Issue #76 gathers four faults in the AvA and march screens. The Train and Instant Train buttons on the AvA troops' detail page do nothing. When a march with no general, such as a spy march, is opened in the muster point, its details still show the level of the general viewed before it. AvA reports show a blank spy section beside a battle, or blank armies beside a spy report. The alliance report tabs mix up incoming and outgoing, so the alliance's own attacks appear under incoming. All four should work as the player expects.

Four separate faults meet in the world tests, so I will fix each one and pin each one in the scenario that already reaches that screen. In the muster point, `DeploymentGeneralItem` shows a march's general. When the march has none, it sets the `empty_general` sprite and a "-" name but leaves `level.text` alone. So after viewing a march with a general and going back, a general-less spy march still shows the old level. Clearing `level.text` in that branch is the whole fix. In the test I will send five spies again from 103,101 with no general, after the reinforcement march. First I check that the general's level starts with " common.level-abbreviation". Then I go back, open the row whose march sits at x 103 with a null `generalVO`, and assert the sprite is "empty_general" and the level is empty. I keep a reference to the same `generalItem` because the detail panel reuses it, and that reuse is what carries the old level over.

On the AvA troops' page, `AvATroopDialogMediator` wires the list click and, where present, the general checkbox, but nothing on the detail, so the detail's train events have no listener. Instead of inventing AvA-side training, I will do what the city's troop page does, because the page already shows the city's limits, time and price. The mediator will subscribe to `trainHandler` and `instantTrainHandler`. A plain train warns when the number is below one or the city's unit queue is full against `queue_lengths`. Otherwise it calls `RequestTrainJob`. An instant train warns on zero, opens the quick shop when rubies fall short of `e.ruby`, and otherwise goes through `RubyWarn` to `RequestInstantTrainJob`. The player host must route the buttons, so `Holds<AvATroopDetail>` sends "Train" and "InstantTrain" from `trainButton` and `instantTroopButton`.

The test needs the page for a given troop type several times, so I will pull the list-item press into a small helper that returns `troops.troopDetail`, and reuse it in the assignment loop. The test then covers three cases. With "0" it expects a confirmation, pressed closed. With "10" Conscripts it expects exactly one client job, and the server's units queue should hold Conscript with quantity 10. With "2" Porters on instant it expects both the server's and the client's Porter count to rise by two from the value read just before.

AvA reports currently show a spy section and both army sections whatever the report type. The report should build only the parts that apply, from its prefabs. Probably `AvAReportView` needs a look there, and the player host must mark `reportSpy`, `attackerArmy` and `defenderArmy` as not saved. The mailbox loop will count `AvAReportArmy` and `AvAReportSpy` children: 0 and 1 for a spy report, 2 and 0 for a battle. The alliance report checks that the report has no spy part.

The alliance tabs swap incoming and outgoing. `ReportVO.Categories` has `YOUR_ADVENTURE` as 1 and `YOUR_DEFENSE` as 2. The realm's tabs list incoming before outgoing, so tab 1 ends up holding the alliance's own attacks. I will swap the values and not the tab wiring, so the enum matches the tab order. I will also update its summary comment.

The alliance test currently asserts that outgoing lists nothing, which encodes the bug. It should instead assert that incoming lists zero and outgoing lists the one attack, and all still lists it. Each new `RunUntil` wait carries a failure message, and the test ends asserting `Host.Exceptions` is empty, which also guards the new handlers.